The peak positions of an observed pattern can be found and exported only through the pattern's own serie: the search and the export both read and write state on the live observed serie. This means they cannot run where the graph's series can't be made, and they cannot be used on their own. The tests have to copy the native peak-finding calls, so they drift from the real code. Finding the peaks of a set of points should give the same threshold-filtered list without any serie, and exporting should accept any list of positions and any text writer.

Today FindPeakPositions does everything inside the instance. It takes the peak points, copies them into an unmanaged block and calls locatePeakRanges with the serie's NumPeakPositionsRequested. It fits each range. Then it keeps only the peaks whose RelativeIntensity is strictly greater than the serie's PeakPositionsThreshold, and it stores the result in InternalObservedSerie.PeakPositions. WritePeakPositions likewise walks InternalObservedSerie.PeakPositions and writes to a StreamWriter. Because all of this is bound to the serie, the tests rebuild the same interop sequence by hand and check only the positions. They cannot exercise the threshold or the export.

I'll split the search into a static method that takes the points, the requested count, the threshold and the CDPlotSpecs, and returns the filtered list. The instance method keeps its early return and then just assigns the result to PeakPositions, so the app behaves as before. I could give the instance a way to be built without a serie, but the search only needs these four inputs. A static method states that directly and avoids setting up fake graph state. Similarly, the export gets a static overload over an IEnumerable<CDPeakPosition> and a TextWriter. The instance method forwards the serie's list to it. StreamWriter is a TextWriter, so existing callers still compile, and a test can pass a StringWriter.

Edge cases stay as they are: a null peak range pointer gives an empty list, and a peak exactly at the threshold is still dropped because the comparison stays strict. The export still skips peaks whose Include flag is false. The unmanaged memory handling has to stay inside the static method unchanged.

The tests should call the static search with a threshold of zero so they match the old hand-written helper, and they need an XRD/2θ plot spec with a fixed wavelength. One test should pin the threshold behaviour: with 0.2, a peak at 0.15 relative intensity is gone while 1.0 and 0.4 remain. It should also check a d-spacing and confirm that excluding a peak removes it from the exported text. The view-model work for a peak positions panel goes alongside, in other files.